The production-flow test class sets up its own test server: it picks a temp data file, starts the app on a random port, wires an HTTP client and cleans up afterward. Other server tests already do this same work. The production tests should reuse the shared server test setup so the bootstrap logic lives in one place and doesn't drift.

Right now 生产Tests builds a WebApplication through punch.Server.Program.创建, passing a random temp JSON path as PUNCH_SERVER_DATA and binding to 127.0.0.1 on port 0. It then assembles a ServiceCollection holding an HttpClient aimed at the first app URL and constructs a grClient with GlobalData, 内存存储 and a myInfo for user 13800000001 in corp fenvevex. DisposeAsync disposes the app and deletes the file. This is the same bootstrap that 服务器Tests presumably owns, so the two copies can drift apart.

Instead, I'll hold a 服务器Tests instance as a field, forward InitializeAsync and DisposeAsync to it, and get the client from its 客户端 method with the same user and corp IDs. I'd rather reuse that class than pull out a new shared fixture, because it already does this lifecycle. 客户端 probably builds the grClient the same way the current code does, and 服务器Tests.DisposeAsync should still delete its temp file; both need a check. With that in place, the DI and ASP.NET usings and the 文件 field can go. The 部件 helper and the existing test assertions stay as they are and should pass unchanged. That they pass is the regression check.